The request handlers are hard to read and maintain because core helpers have opaque single-letter names like A, B and b. The same result-building call also appears under different names in different handlers (A, Execute, Build). I want clear, consistent names across the login/session handler and its sibling handlers so the flow can be followed and reviewed. Behaviour and result codes must not change.

This handler reads two option values (a name and a password) plus the caller's remote address. It checks the request throttle, then runs each item in a list through the resolver with the password and stops on -1. It reads the assembly file version and, while holding a monitor on the shared gateway, creates a session and wraps it in a ResultBuilder with code 0. Any exception gives code 103 with the exception message and sets authorized to false. None of that logic is the problem. The calls read as Options.B, resolver.A, SharedGateway.A, gateway.A and ResultBuilder.A, so nothing says what they return. Sibling handlers call the same ResultBuilder method Execute or Build, and read parameters through GetParameterString or GetParameterInt32.

I'll rename the declarations and converge every caller on one set of names: GetString and GetInt for option reads, GetParameterOrDefault for reads with a fallback, GetDataSet on ResultBuilder, GetInstance for the singleton, CreateSession on the gateway and Execute on the resolver. Adding aliases alongside the old names would keep the inconsistency, so a straight rename is better. Options has case-differing members (B returns a string, b an int), so I have to map each call by its return type, not by letter. Some Options members, such as c, are probably out of scope for now and stay as they are. Every caller across the project has to move at once or the build fails. Tests should pin down that the output is unchanged: code 0 with the session text and file version on success, code 103 with the exception message on failure, and session creation still done under the gateway lock.